In the Draw component, a local variable named `a` holds the VectorCanvas object, and the parameter of `EnableDraw` is named `trueFalse`. Neither name says what it holds. Rename them so readers can follow the code. Behaviour must stay exactly the same, and `EnableDraw` stays public with its current signature.

Inside the drawing update, the first time a GameObject named "VectorCanvas" exists, the code looks it up, parents it to `myCanvas`, and sets its sibling index to 4. It then clears `firstTime`. The lookup result goes into a local called `a`, which tells a reader nothing. `EnableDraw` passes its argument straight into `DrawingEnabled`, but the argument is named `trueFalse`, which only restates the type. I'll rename the local to `vectorCanvas` and the parameter to `enable`.

This is purely cosmetic. I'm keeping the repeated `GameObject.Find` call in the condition as it is, because changing it would go beyond a rename. The method name and its bool type stay the same, so callers are unaffected. That includes Unity event bindings, which match on the method name and not the parameter name. C# callers that use named arguments with `trueFalse:` would break, so the other scripts still need a check for that. No new test is needed. Existing play-mode behaviour for canvas parenting and drawing toggles should stay the same.